After a configuration is deleted, the step that strips its authorization from partners can stop partway. It shares a cancellation token that may already be cancelled or timed out. The partner cleanup should always run to completion, so that no partner keeps an authorization for an Id that no longer exists.

This block re-lists partners through PartnerManagementQueueService.ListPartners. For each partner that holds a configuration authorization for the Id, it removes the authorization and calls UpdatePartner. Both calls receive cts.Token. That token probably belongs to an earlier operation, likely with a timeout, and by the time this follow-up cleanup runs it may be cancelled or close to expiring. If it fires, ListPartners or one of the UpdatePartner calls throws. Some partners then keep the stale authorization while others are already updated. The comment says partners are listed again on purpose to catch ones added since submit, so the cleanup is meant to be complete.

I pass CancellationToken.None to both calls so the cleanup is not bound to cts. I considered making a fresh CancellationTokenSource with its own timeout. That would still allow a partial run, and I don't know how long the queue service takes. The trade-off is that a hung queue call can now block indefinitely, so that should still get a look. A test should cancel cts before this block runs and assert that every partner holding the authorization is updated and no other partner is touched.